The ledger manager's get-or-create routine no longer fits the types it works with, and the accounting managers carry imports they do not use. Callers need GetorCreateLedgerAsync to look up a ledger by name and, when none exists, create it under the given group and build its parent chain, all with the current request and ledger types. A ledger created without a contact must still be created cleanly. The project should build without stale references, so the accounting flow that depends on this routine keeps working.

Today GetorCreateLedgerAsync takes a plain Request and passes it straight to GetLedgerAsync. Its nullable ContactId parameter is copied as is into the new Ledger. Once the ledger is saved, it builds the parent hierarchy through RecursiveLedgerParentsAsync, passing `this` as the first argument. That call form looks like an extension method, probably from the DataExtensions namespace the file imports. Those three points are where the code no longer lines up. GetLedgerAsync probably expects a SelectRequest now, so I am tightening the parameter type rather than converting inside the method. RecursiveLedgerParentsAsync needs to be called directly on the manager with the action request, the node and the ledger id. The Ledger's ContactId is probably a non-nullable long, so a null contact has to become a value.

For the null contact I am using `ContactId ?? 0`, which treats "no contact" as 0. Every other field of the new ledger stays as it is. I am not changing the behaviour the comments already describe: BranchCode and ParentLedgerGroupName are ignored, a missing group goes under "Assets", and an error is returned after the ledger is already saved. That is outside this change. The DataExtensions and Unibase.Core.Extensions imports go away in this file. The sibling manager also drops Unibase.Data.Models and Galmelio.Transact.Data. I still need to confirm nothing else in either file relied on them.

Changing the parameter to SelectRequest means every caller now passing some other kind of Request has to be checked and updated. A test should cover three cases. A ledger created with no ContactId gets a ContactId of 0. A ledger created with a ContactId keeps that value. An existing ledger is returned rather than duplicated. The parent chain should still be created on first creation.